The shared canvas class exposes its screen metrics, graphics context, frame counter and current screen through one- and two-letter static fields such as `wc`, `e`, `f`, `g`, `o` and `wb`. Every dialog and screen that lays itself out or paints reads these. In the message and input dialogs it is very hard to tell what a line like `SetBounds(BaseCanvas.f - (width >> 1), ...)` means, and this makes layout bugs easy to introduce and hard to review. Give these values descriptive names across the codebase. On-screen behaviour, sizes and positions should stay exactly as they are.

Right now the dialogs in this file centre themselves with `BaseCanvas.f` and `BaseCanvas.g` and cap their width with `BaseCanvas.wc`. The message dialog picks its maximum height with `BaseCanvas.e > 210 ? BaseCanvas.j : BaseCanvas.e - (Theme.IconPadding << 1)`. All painting goes through `BaseCanvas.o`, and the "more content" arrow blinks on `(BaseCanvas.wb >> 1) % 20 > 5`. The decorator takes its width from `BaseCanvas.i` and its centre from `BaseCanvas.h >> 1`. None of this is wrong. The names simply give no hint of what they hold, so anyone reading the code has to jump to the canvas class for every expression.

The fix is a straight rename of the static fields on the canvas, with call sites updated to match. From how the fields are used I read them as follows. `wc` is the screen width and `e` the screen height. `f` and `g` are the centre coordinates, `o` is the Graphics object, `wb` is a frame counter, and `l` is the current screen, since ChatScreen casts it to GameScreen. `j` is probably a maximum dialog/panel height, because both this file and ChatScreen use it as the tall-screen cap. `i` and `h` look like fractions of the width. I still need to check their initialisation in the canvas setup before I name them `TwoThirdsWidth` and `ThirdWidth`, because a wrong name here would be worse than no name. The new names are ScreenWidth, ScreenHeight, CenterX, CenterY, Graphics, FrameCount, CurrentScreen and DialogMaxHeight.

I considered adding properties with the new names that forward to the old fields, so the change could roll out bit by bit. I'm rejecting that. It would leave two names for the same state, and the cryptic ones would never go away. A project-wide rename is mechanical and the compiler catches every miss, so one sweep is cleaner. That means everything referencing these fields has to change at the same time. That includes ChatScreen and the slot-style bet screen, which uses fully qualified `vn.me.core.BaseCanvas` references. It also includes the list/item renderer in App.Screens and any other file that touches the canvas. Other cryptic names such as `Actor.a` or the `aa`/`ab`/`ac` locals are left alone here to keep the scope narrow.

Every expression has to stay arithmetically identical. That covers the `>> 1` centring, the `<< 2` and `<< 1` padding offsets, and the `210` height threshold used both for maxHeight and for the `<= 210` branch that draws the animated entries. It also covers the clamp, which when `width > ScreenWidth` still sets the width to ScreenWidth minus twice the padding, not four times. The `panelHeight + 40` bound and the `clipRect(0, top, ScreenWidth, 40)` call keep their constants. The save and restore of the clip rectangle around each clipped region must keep pairing with the same graphics object, which it does, since only the name changes.

One subtle risk is the precedence of expressions like `Width - icon.getWidth() >> 1`. Shift binds looser than minus in C#, so this halves the difference. I won't touch the arithmetic while renaming, so that behaviour is preserved whatever it was meant to be.

For testing there is no new behaviour to cover. The useful check is that dialog bounds come out the same as before on a few screen sizes. That means one screen at or below 210 pixels tall and one above, plus one width under 240 for the bet screen's compact layout. The message dialog should stay centred and capped at the same height. Beyond that, a clean build with no remaining references to the old field names is the main thing the sweep must guarantee.